The system settings page's device-approval checkbox uses its own names for "approval on" and "approval off". Other pages check for different ones, such as NONE or Disabled. So a system saved as "off" here may still show on the approval pages, and the code no longer agrees on one set of names. The checkbox should load and save the same values that every other device-approval check uses.

Today the page reads the stored setting through ServiceInstanceExt.GetDeviceApproval and ticks DeviceApprovalCheckBox for DeviceApprovalUsage.YES. It clears the box for NO. On save it writes YES.ToString() or NO.ToString() into serviceInstance.device_approval. Elsewhere the same setting is compared against NONE and Disabled, and the downlink compares against NONE, so the meanings of the enum members have drifted apart. Because the column holds the member's ToString() text, a mismatch in names causes more than a compile issue. A "NO" written here never equals what another page treats as off. I'll use one shared pair, NotUsed for off and AppBased for on, so every check agrees. The other pages change to NotUsed at the same time. The status enums are being renamed in the same sweep.

One edge case: rows already stored as "YES", "NO", "NONE" or "Disabled". How GetDeviceApproval parses unknown strings still needs a look, and old data may need migrating. Any value other than the two leaves the checkbox as it was, which is the same as before. A test should save with the box on and off. It should then check the stored string, the checkbox state after reload, and that the approval list hides a system saved as off.